The ToggleContentAssist attached property ContentProperty is meant to hold the dependency property that displays the on or off content. Today its getter returns the value typed as a FrameworkElement, so reading it fails or misleads callers. The getter should return what the property actually stores.

ContentPropertyProperty is registered as an attached property on ToggleContentAssist with a null default. Its purpose is to name which dependency property shows the on/off content. But GetContentProperty casts the stored value to FrameworkElement. If the value is really a DependencyProperty, that cast throws an InvalidCastException whenever a non-null value is read. The doc comment even points out the mismatch instead of describing the property. I'm changing the getter's return type and cast to DependencyProperty, and I'm rewriting the summary to say what the property holds.

The other option would be to leave the getter alone and store a FrameworkElement. That contradicts the property's name and its intended use, so I'm not doing it. SetContentProperty still takes object, so nothing at compile time stops a caller from storing something else. Any code that reads the value, probably in the same helper, still needs a look for callers that expect a FrameworkElement. A null value still casts cleanly. A test should set a DependencyProperty on an element and read back the same instance through GetContentProperty.